When a new analysis frame opens on a perfectly flat profile, one with no height at all, its view does not show the profile. It lands on a tiny area off to one side instead. A flat profile still has a real horizontal extent. The new frame should open with the whole profile in view, as it already does for profiles that rise.

The frame test fixture builds its profile from 101 points at x = n·0.1, so x runs from 0 to 10. The profile is flat up to the middle and then climbs by a fixed 0.1 per point, so it always has some height. That means nothing currently exercises a zero-height profile. The symptom suggests the initial view area is probably taken from the profile's bounds, and those bounds are probably treated as empty or invalid when their height is zero. That would make the view fall back to a small default area. The fix itself is in code not in this file and still needs a look. Whatever it is, a degenerate rectangle with zero height but real width has to count as valid bounds.

To test it, I give FrameFixture a slope parameter that defaults to 0.1, so existing tests keep their profile, and I pass 0.0 to make the whole profile flat. The new test, J18, reads DrawManager.CurrentViewArea from the frame's ActiveController. It asserts that the view covers x from 0 to 10 and contains y = 0, with the rectangle in the failure message. I check containment rather than exact values because padding or aspect fitting may widen the view.